When I choose Hebrew in the settings window, remove the start family, and save, the choices do not survive a restart. The language reverts, and the start family may come back. Saved settings should persist exactly as chosen, so the app starts in the right language.

The routine that writes tbl_sys rows copies each setting into its column. For the "Lang" row it writes aLang, which is the language currently in effect. The settings form probably records the user's pick in SetaLang and applies it to aLang only after saving, or after frmTop refreshes. So the saved value is the old language. I write SetaLang for that row instead of adding more reassignment logic in the form. That makes the stored value match what the user picked, the same way the other rows store their pending values. I still need to check that SetaLang is always initialised, even when the user never touches the language radio buttons. Otherwise an unchanged save could write an empty language.

The test seeds StartFamId as 5/Cohen and restarts. It then opens settings, clicks BtnDelStartFam, checks RbtnHeb and saves. After another restart, aLang should be "Heb", StartFamId 0 and StartFamName empty. frmTop is not loaded in tests, so the refresh after a language change throws a NullReferenceException. By then the save has already run. I catch only that wrapped TargetInvocationException, so any other failure still surfaces.